When a current probe's degauss reports Failed or times out during the degauss prerequisite, the user is never told which probe needs attention. The failure is lost: the outcome for a probe stays Success, a later probe that degausses cleanly overwrites any earlier result, and the retry message that should name the channel is never shown. When any probe fails to degauss, the run should report Fail. If the user chose to go on, they should see the retry message naming the failed probe's channel, for example "CH1. Check the probe and degauss again", so they know which probe to fix.

Right now `DeGaussProbe` starts a degauss only when the probe does not already report OK. It then polls every 5 s until the status reads Failed or more than 60000 ms have passed. Neither exit path touches `tempStatus` or `failedChannel`, so a Failed probe and a timed-out probe both come back as Success. The loop over the probes makes this worse. It passes the shared `status` and `failedChannel` straight to each call, so only the last probe's outcome reaches `Execute`. In `Execute`, the `degaussstatus == ResultStatus.Fail` branch catches every failure before the later branch that shows the retry message can run. That branch is probably the one gated on `yesClicked`, and as things stand it can never be reached.

So there are three faults, and all three need fixing. First, `DeGaussProbe` should set Fail and put its own channel into `failedChannel` on both the Failed exit and the timeout exit. Second, the loop should receive each probe's result into locals and copy it to `status` and `failedChannel` only while `status` is not already Fail. That way a later clean probe cannot hide an earlier failure, and the channel reported is the first one that failed. I could collect every failed channel instead, but the retry message names a single channel, so keeping the first failure fits it without changing the message. Third, the plain Fail branch in `Execute` should apply only when `!yesClicked`, so that the retry branch is taken when the user went on.

On edge cases: a probe that already reports OK still skips the degauss and returns Success. NotAvailable, where no TCP probe is present, should still fall through to success. I also need to check that `status` starts as something other than Fail before the loop, or the guard would keep a stale value. The doc comments on `Execute`, `DeGaussProbe` and the loop currently describe the broken behaviour and need rewriting.

A test should use two TCP0030A probes that both need a degauss. It should force CH1 to report DEGAUSSFailed when its degauss is triggered and let CH2 succeed. It should then assert that CH2 ends at DEGAUSSOK and that error 1021 is raised with "CH1. Check the probe and degauss again". This checks both that a later clean probe no longer hides the failure and that the retry message now shows.